The singleton accessor in ISSingleton<T> uses the old non-generic Unity lookup and instantiate calls, so its results need explicit casts. The same pattern appears in several scripts. I want these replaced with the generic, typed forms so the code reads cleaner, is typed at compile time, and stops showing style warnings. Behaviour must stay the same.

In the Instance getter, `_instance` is filled with `(T) FindObjectOfType(typeof(T))`. When that finds nothing and a prefab is found with `Resources.Load(typeof(T).ToString(), typeof(GameObject)) as GameObject`, the code runs `Instantiate(singleton) as GameObject`. Only the Instantiate cast is redundant; the FindObjectOfType cast is needed only because the non-generic call returns Object. `FindObjectOfType<T>()` already returns T, and `Instantiate` on a GameObject already returns a GameObject. Switching to those forms gives the same lookup and the same clone, with no cast that could hide a type mismatch.

I'm leaving the duplicate check `FindObjectsOfType(typeof(T)).Length > 1` alone, because all it needs is a count. The Resources.Load call also stays. This is part of a wider cleanup of the same kind: DialogSingleton, SkinAccept, Generator, ScaleScrollRect and TutorialHelper get matching simplifications. No new test is needed beyond checking that the singletons still resolve an existing instance, load the prefab, or fall back to a bare GameObject as they do now.